In shipped builds, the third line of config.ini is the literal word "apppath". The player reads that as "the dirplayer folder next to my executable", but the updater takes it as a real path. An update therefore puts the dirplayer files in the wrong place and leaves the player running the old ones.

The updater should resolve "apppath" the same way the player does. The existing radioesfera.mdb there must be kept, and everything else in dirplayer must be refreshed.

Separately, the player is not restarted after an update when only a single instance was running. It should be.

The updater reads config.ini line by line and stores the third line in EndDirPlayer with no interpretation. The dirplayer copy then uses that value as its destination. A real install has "apppath" on that line, so the updater writes into a relative folder literally named "apppath" instead of the player's own dirplayer. The player resolves "apppath" as the dirplayer folder beside its executable, so it never sees the new RadioNordevoIE.exe, album art or mre files. The current test, AtualizarNordevo_LevaCadaArquivoAondeOPlayerOLe, hides this. It puts an absolute path on that line, so the updater is only ever tested against a configuration the build never ships.

The fix belongs where the config line is read. Right after EndDirPlayer is assigned, I map "apppath" to Path.Combine(EndProg, "dirplayer"). EndProg is the program directory the updater already knows. Path.Combine copes whether or not that directory ends in a separator, which matters because the test stores it with a trailing slash. An absolute path in the config still passes through unchanged. Resolving the value once at read time means every later use of EndDirPlayer, including creating list and temp, gets the right folder. The alternative is special-casing the value inside the copy routine, which would leave the other uses wrong. The comparison is an exact match on "apppath", which is what the build writes. I'm not widening it to other spellings without a reason.

I'm rewriting the main test to mirror a shipped install. The dirplayer folder sits under prog, the config line is "apppath", and that folder already holds an "antigo" radioesfera.mdb and RadioNordevoIE.exe. The package carries a "novo" database. After AtualizarNordevo returns 1, the test checks four things:
- every other file landed where the player reads it, including the overwritten executable;
- the database is still "antigo";
- config.ini was copied to the common folder unchanged;
- list and temp exist under the resolved folder.

This covers what CopiarDirPlayer_MantemOBancoDaInstalacao checked, through the real entry point. That separate test becomes redundant and I'll drop it. The database leaves the table of expected destinations because it is not supposed to be overwritten.

In the same code, Reinicializar is set only when GetProcessesByName("Nordevo Player") returns more than one process. Every such process is killed just below. So the usual case, one running player, is killed and never restarted. The condition should be greater than zero, and the comment above it should say so. The isolated test probably can't exercise process handling, so this fix is kept small and obvious rather than tested.

It still needs a look whether other places in the updater read the third config line on their own, because they would need the same mapping.